After the game is saved and loaded, the passive upgrade prices in the shop no longer match what the player was paying before quitting. The reload comes out much higher, for example the skull-percent passive at level 3. The prices after a load should be exactly the ones the purchases themselves reached.

Two related limits also seem wrong. A player at stage 100 cannot reincarnate, although 100 should be enough. The weapon-upgrade-chance passive can be bought past the point where the shop already treats it as finished.

The price setup in PassiveList rebuilds each passive's current skull cost by looping once per owned level from the base price. Inside the loop, though, every step reads the final level from player_ST rather than the step's own level. For PowerPersentLevel each step adds (int)(level·0.05 + 1)·25, with level being the final one. At level 30 every one of the 30 steps adds 50, giving 1525. SkullPersentLevel adds 250·L on every step, which is 250 + 250·L², so level 3 comes out at 2500. CriticalDamage, CriticalPersent, WeaponUpgradeUp, WeaponUpgradeCostUp and the two coin passives follow the same pattern. UpBtn, by contrast, raises the price as each level is bought, using the level just reached. So a session where the player buys looks cheaper than the same profile after a reload.

The cause is the loop variable being ignored. I'll make each step use i + 1, the level that step represents. That mirrors what UpBtn does, so replaying the purchases gives the same total. PowerPersent at 30 becomes 25 + 19·25 + 11·50 = 1050, and SkullPersent at 3 becomes 250 + 250·(1+2+3) = 1750. I'd rather keep the per-step loop than replace it with a closed form. The (int) cast on rate makes each step a whole multiple of the unit, and the loop keeps that truncation identical to the purchase path.

I also need to update the comments that quote the old totals. For the coin passives, (int)rate stays 1 only for the steps below level 100. So "while the level is under 100" becomes "for the steps under level 100". Otherwise the wording implies the whole price changes once the final level passes 100.

Edge cases: at level 0 the loop does not run and the base price stands. The truncation boundaries rely on float products such as 20·0.05f + 1 landing on 2 rather than just under it. The 19/11 split in the comment assumes that, and a test should confirm it against the UpBtn price rather than trust the arithmetic. MonsterCoinPersent adds 1 after the cast instead of inside rate, but with the step level it still grows by one per step below 100.

Two limits in UpBtn are also off. Reincarnation (index 0) requires stage > 100, so a player who has just reached 100 is refused. I'll make it >= 100. The condition that decides whether the button shows as available probably needs the same check, so I'll look at Update to make sure the two agree. For index 5 the purchase cap is WeaponUpgradeUpLevel < 30, but the passive should stop at 10, where the row should read "완료". I'll lower the cap to 10. Other places that read WeaponUpgradeUp, such as the weapon upgrade chance, may need a matching look.

A test should buy a set number of levels of each passive and record the displayed prices. It should then reload the profile and assert the prices are identical, including the weapon-upgrade passive ending at level 10 with "완료" after extra presses. Another test should set the stage to exactly 100, expect the reincarnation button to show as on, press it, and check that the stage goes back to 1.